The tile-back meshes only get their "back0", "back1"… names as a side effect of one step partway through building the scene, which writes into a shared static array. Anything that looks at those meshes earlier, or outside a full build, sees unnamed meshes. The meshes should carry their names from the moment they exist. The textured-renderer helper should also set up its material in one go.

Right now BackMeshes is a static readonly array made with Array.ConvertAll over BackColors, and each entry is a bare new Mesh(). The names are only assigned later in Build, through col.AllMesh, after ChangeCol is given the array. Because AllMesh is the same static array, that loop is really renaming shared static state on every build. Any code that touches BackMeshes before that point, or without running Build at all, gets meshes with no name. I want the name to be part of construction. Inside the ConvertAll lambda I only have the colour string, so I use Array.IndexOf(BackColors, c) to get the index. That gives the same "back" + i names as the loop, as long as the colour strings are all different. Duplicate entries would collide on the first index, which is worth keeping in mind if someone adds a colour. With the names set at construction, the loop in Build can go.

In Textured, the helper assigns a new Material and then reads r.material back twice to set mainTexture and its name. Whether that getter hands back the same object is probably up to the renderer's implementation and still needs a look. Building the Material and Texture with initializers and assigning once avoids relying on it. A test should check that BackMeshes[i].name equals "back" + i before and after Build. It should also check that a textured renderer's material.mainTexture.name matches the texture it was given.